Text filters on the account enquiry search do not work. When a user filters by account name, account number, response id, response code, status or response description, the generated query is malformed and the search fails or returns the wrong rows. Each of these filters should do a plain "contains" match: rows whose field holds the typed text anywhere should come back. Leaving a filter empty should keep it out of the query. The same broken "contains" filter shows up in many other search models, so it should be fixed the same way everywhere.

The search string in this model appends each text filter as " AND A.accountName Like '%" followed by MyCode.Utils.valNull(accountName_1, false). The same is done for accountNo, responseId, responseCode, status and responseDescription. I expect valNull with false returns the value already wrapped as a quoted SQL literal. If so, the query text becomes Like '%' and then a second quoted literal right after it. That is invalid SQL. Even if it parsed, there is no trailing wildcard, so it would never be a "contains" match. Nothing closes the leading '% except by accident.

The cleanest fix keeps valNull doing its job of producing the literal. I build the pattern in SQL instead: '%' + <literal> + '%'. The wildcards stay as their own quoted strings, and the value goes between them unchanged, so I don't have to strip or re-add quotes around what valNull returns. The null checks stay the same, so a null filter still adds nothing. An empty string is different. Depending on what valNull returns for "", it could match every row, or give a NULL pattern and match nothing. I need to check that. The EntryID and WsRmtAccountEnquiryHdrFK clauses also open a quote with = ' and also mix AND with OR. They may have similar problems and need a separate look, but I'm keeping this change to the LIKE filters.

The same pattern appears in many other generated models: carriage mode, category, vehicle inspection attachment type, email received attachment type and the Elvedor API log. One of them uses an N'% prefix. All of them need the same treatment so the search behaves the same everywhere. A test should check the built string for a sample value. It should show '%' + the quoted value + '%' for each text field, with no extra quote, and no clause at all when the filter is null.